The grid code reads cell formats through CellPainter helpers with opaque names like m_s, m_av, m_r and m_aq, and number-format data through a property called p_b. At each call site nobody can tell what is being asked of the format: whether it checks, reads or writes a cell type, or fetches a formatter. These helpers should have descriptive names so the table-styling and text-formatting paths can be read and maintained.

In this file the table-styling path checks the format with m_s and reads the cell type with m_av. For table header or total rows it writes a converted text cell type back through m_r. The text path gets the grid formatter with m_aq. These calls mean "is a cell type linked", "get the cell type", "set the cell type" and "get the formatter", so I am renaming them IsCellTypeLinked, GetCellType, SetCellType and GetFormatter. This file only changes its call sites. Behaviour stays the same: the ref-format calls, the table check on TableModel.p_b and the null-formatter fallback to ToString are not touched.

I could add wrapper methods next to the old names, but then two names would exist for each helper. Renaming in place is cleaner. It does mean every caller elsewhere must switch too: the painting code that uses m_x, m_at and m_an, the workbook code that reads NumberFormatExtendData.p_b, and ToGdiBorder, which uses m_d. Since the build will flag any name I miss, no new tests are needed. Existing rendering and formatting tests should pass unchanged.